The options window does not reliably list the installed themes and languages. Theme names come out wrong or fail to load when the install path is long or the runtime reports paths differently. Language entries can show as full file paths, which then never match the language saved in the config. Checking for a new version also leaves the downloaded version source open after reading it. The options dialog should list each theme by its folder name and each language by its bare file name, so the saved choices stay selected. The version check should not hold the source open.

On load, frm_options fills cb_theme by cutting a fixed-length prefix off each path from Directory.GetDirectories. The length is computed from StartupPath plus "\data\themes\" and stored in a Byte. A startup path longer than a Byte can hold makes that assignment fail. If the runtime returns paths whose form differs from the concatenated prefix, for example with normalised separators, the Substring cuts in the wrong place. cb_language uses fi.ToString, and what that returns for a FileInfo depends on the runtime. It may be the full path rather than the name, so "English" never matches config line 1.

Asking for the last path component with Path.GetFileName gives the folder name whatever the prefix looks like, and it removes the Byte. For languages, fi.Name is the documented bare file name, and the ".txt" strip and the later "\data\lang\<name>.txt" lookup keep working. I'm not changing how the selected items are read from soConfig.cfg. The other frm_options in the project has the same three spots, so it gets the same treatment.

In the update check, the StreamReader over wClient.OpenRead is never closed. I'll close it right after ReadToEnd and before CInt, which can throw on a non-numeric reply. Tests should pin down that "Default" is preselected, that an added "Dark" theme and a "Plain" language can be chosen and are saved as those names, and that pressing the check button repeatedly while the version source changes between presses, including to text like "soon", still works each time.